Client lookups in the client form build their filter by pasting the typed client code straight into the SQL text, relying on doubling apostrophes by hand. The typed code should reach the database as a real query parameter, so codes with any characters match exactly. This should follow the same pattern as the other forms.

Right now the load routine calls _service.Get with qryClienteGET() and a where string built as "CodiceCliente = '" plus txbCodiceCliente.Text with single quotes doubled. The value becomes part of the SQL text, so correctness depends entirely on that one Replace call. It is the same escaping pattern that the other forms' client-name lookups, the sales detail query and the report filters used before. Those have already moved to placeholders plus a Hashtable of values. Here the filter becomes "CodiceCliente = @codice", and the raw text goes in the table under "@codice" with no Replace. That means importing System.Collections.

I'm keeping _service.Get and its filter-string shape rather than writing a dedicated query. I only add the parameter table. I still need to check that the Get overload taking a Hashtable binds each entry as a command parameter. A test should load a client whose code contains an apostrophe and confirm the right row comes back. It should also confirm that a code with no match still returns null and exits early.